The C# bindings for the Mapbox Maps plugin listener interfaces sit under the namespace Com.QuavaVo.Plugin.Delegates.Listeners. The event data types they use sit under Com.QuavaVo.Extension.Observable.Eventdata. The Java types they bind are all in com.mapbox.maps, as the Register attributes and metadata references show. Users therefore have to write QuavaVo names that match nothing in the Java API. The namespaces should follow the Java packages instead: Com.Mapbox.Maps.Plugin.Delegates.Listeners and Com.Mapbox.Maps.Extension.Observable.Eventdata. This needs to hold consistently across all of the listener invoker bindings, so the public surface is predictable and matches the Java API.

IOnRenderFrameStartedListenerInvoker is declared in Com.QuavaVo.Plugin.Delegates.Listeners. It implements the IOnRenderFrameStartedListener interface from that same namespace. The Java side is already right. The Register attribute names com/mapbox/maps/plugin/delegates/listeners/OnRenderFrameStartedListener, the JNI signature on onRenderFrameStarted refers to Lcom/mapbox/maps/extension/observable/eventdata/RenderFrameStartedEventData;, and the XAPeerMembers string also uses the mapbox path. The mismatch is entirely on the managed side. The C# namespace and the type references such as Com.QuavaVo.Extension.Observable.Eventdata.RenderFrameStartedEventData use "QuavaVo" where the Java package has "mapbox.maps".

The member names carry the same mismatch. The cached delegate field cb_onRenderFrameStarted_…, the handler getter GetOnRenderFrameStarted_…_Handler, the native callback n_OnRenderFrameStarted_…, and the per-instance method ID field id_onRenderFrameStarted_… all encode Lcom_quavavo_extension_…. Their mangled names are meant to come from the Java parameter type. I rename them to the Lcom_mapbox_maps_extension_… form so they match the real signature.

One part of this is not cosmetic. The third argument of the Register attribute on OnRenderFrameStarted is the handler name as a string. The runtime probably resolves that string by reflection when it registers the native method. If I rename the getter method and leave the string unchanged, registration would fail at runtime even though the code compiles. So the string and the method name have to change together, and I keep them identical. The same applies to the delegate cast in GetOnRenderFrameStarted…Handler, which has to point at the renamed n_ method.

I could leave the awkward namespace in place and add a using alias or a second forwarding namespace. That would keep two names for one type, and the public namespace would still not match the Java package. Renaming outright is simpler and gives one consistent surface.

The change is a rename only, and the behaviour stays as it is. The invoker still looks up the method ID lazily when it is IntPtr.Zero. It still passes IntPtr.Zero for a null eventData. It still uses JniHandleOwnership.DoNotTransfer in the native callback.

Other files have to change with this one. The sibling invokers (OnSourceAddedListener, OnSourceRemovedListener, OnSourceDataLoadedListener, and probably the rest of the listeners) need the same namespace and identifier rename. The interface files themselves and the event data classes also have to move to the new namespaces, otherwise the global:: references here won't resolve. Any consumer code, samples, or metadata transforms that still mention QuavaVo probably need checking too. A project-wide search for "QuavaVo" and "quavavo" should come back empty when I'm done.

For testing, the build itself catches unresolved types. Beyond that, a test should check that each Register handler string names a method that actually exists on its invoker type, which reflection can confirm. It should also confirm that a Java-side callback into onRenderFrameStarted reaches a managed implementation, passing both a null and a non-null event data object.